The gallery page's folder load can crash the whole app when fetching gallery folders fails, for example during a pull-to-refresh with no network. A failed load should fail quietly. Any refresh spinner should stop so the user can try again. The app should not go down.

Load is async void and awaits DataService.Instance.GetGalleryFoldersAsync directly. Its own doc comment says exceptions from that call are not observed by callers and can end the app. Nothing above an async void can catch them, so the handling has to live inside Load. I'll start the task, await it inside a try/catch, and read the result only after a successful await. On failure, if Content is a ListView, I clear IsRefreshing so the pull-to-refresh indicator doesn't spin forever, then return early without touching the grouping logic. I'm catching only around the fetch, not the grouping and binding afterwards, so bugs there still surface.

I'll also update the doc comment to say exceptions are caught so a later load can retry. A test should make GetGalleryFoldersAsync throw on a refresh and check two things: the app keeps running and IsRefreshing ends false. A following successful load should then populate normally.